The metaclass base type in Elrevia.Delphi.System is named just `e`, and that one-letter name shows up throughout the public surface. It appears in `ClassType`, `ClassParent` and `InheritsFrom` signatures and as the base of every nested metainfo class. The name says nothing about what the type is, and it is hard to search for. The wanted outcome is a descriptive name, applied consistently everywhere the metaclass type appears.

In `EThread` the instance method `ClassType` returns `e`. The static helpers `ClassParent` and `InheritsFrom` take or return `e`, and the nested metainfo class `mi` derives from `e`. All of these forward to `TObjectHelper`, so the behaviour is fine; only the name is the problem. The cause is the base type's name. I'm renaming it to `TMetaClass`, which matches the Delphi-style T prefix and says what the type models. The other option would be a `using` alias per file. That would leave `e` in every public signature and as the base class, so it fixes nothing for callers or readers.

The rename touches many files in the same way: `TIntPtrToWndProc.ly`, the graphics `gm`, `TLVInstances.po`, `TIconOptions.pn`, `TApplicationResources.MetaClass`, `TConversion` and more. Some of these use the fully qualified `Elrevia.Delphi.System.e`, so both forms need updating, along with the declaration itself and probably `TObjectHelper`'s signatures. The `[return: TAliasType(typeof(TClass))]` attributes stay as they are. The main check is that the whole solution compiles with no leftover `e`. A test should confirm that `ClassType`, `ClassParent` and `InheritsFrom` on `EThread` and its `mi` instance still give the same results as before.